The local variables in `u_obtendata` have misleading names. The start account of the range is held in a variable called "detallado", the end account in one with an odd "_fin1" suffix, and the return flag is called "webok". Anyone reading the call to `USP_ANALISIS_CUENTA_CONTABLE` cannot easily tell which value is which. The names should describe the account range and the result, with no change in behavior.

Right now `u_obtendata` declares `vmdetallado` and `vmcuenta_fin1` as empty strings. When `txtCuentaIni` is enabled and has non-blank text, it fills `vmdetallado` from `txtCuentaIni` and `vmcuenta_fin1` from `txtCuentaFin`. Both are then passed as the start and end account arguments to `ocapa.USP_ANALISIS_CUENTA_CONTABLE`. The name `vmdetallado` suggests a "detailed" flag, not an account code, which makes the argument order easy to misread. `webok` is never assigned after its initialization, so the name is also unclear about what the method reports. I'll rename these to `vmcuentaini`, `vmcuentafin` and `lbRetorno`, so the pair mirrors the two text boxes and the argument positions.

This is purely local. The three names are declared inside the method, so nothing outside it has to change. The condition, the `tipoIndex` logic, the argument order and the value returned all stay exactly the same. This keeps the refactor free of behavior change. If the method's return value ever matters to callers, that is a separate question worth a look later. A test would only need to confirm that the stored procedure still receives the start account, then the end account, both empty when the text boxes are disabled or the start box is blank.